The console runner and the scene test base class each carry their own copy of the code that looks up a loaded object by name or by the tail of its hierarchy path, such as Rat/Check. There should be one shared lookup that both use, so the two stay in step and cannot drift apart.

Today the console runner has a private Find(name, activeOnly) with its own recursive PathOf, and SceneTest.Get has a near-identical copy that only leaves out the active filter. Both build a slash path from the root, prepend "/", and match with EndsWith("/" + name), so "Check" does not also hit "RatCheck". Keeping two copies means a fix to the matching rule in one place may never reach the other. I'm putting one public Find(path, activeOnly) in the static Scenes class, since it already owns the scene setup and both callers can reach it. A new helper class would only add one more place to look. PathOf stays private beside it, and Scenes now needs System.Linq for FirstOrDefault.

After that, the runner's "call", "show" and Set all go through Scenes.Find. Get becomes Scenes.Find(path, false), which keeps its current behaviour of also finding inactive objects. The test file no longer needs its Linq import. Matching still returns the first object in Host.Objects order when names repeat. A test should check that a suffix such as Rat/Check finds the nested object, and that a name is matched only at a "/" boundary. It should also check that activeOnly skips an inactive object while false still finds it.